After signing in, every user ends up with an "Admin" claim, even though the authentication state from GetAuthenticationStateAsync never includes one. Signing in should only give the user their name and should grant no rights of its own.

In ExternalAuthStateProvider, when a user signs in, the code builds a new AuthenticationState. Its ClaimsIdentity uses the "apiauth" type and holds a Name claim set to UserName plus a hard-coded "Admin" claim. It then passes that state to NotifyAuthenticationStateChanged. GetAuthenticationStateAsync does not add the Admin claim, and the existing comment says so. This means the state right after sign-in differs from the state the provider reports later, and any authorization that checks "Admin" would pass for every user until the state is read again. The fix is to drop the Admin claim so the pushed state carries only ClaimTypes.Name. I am not moving the claim into GetAuthenticationStateAsync, because nothing suggests every user should be an admin.

If anything keys on "Admin", it probably needs a look to make sure it reads a real source of that right. The sign-in test should subscribe to AuthenticationStateChanged, await the last state, and check two things: the identity name is "张伟", and the only claim type present is ClaimTypes.Name.